The red-black tree behind the module's repository map, keyed by name, is built from structs in the std namespace with opaque two-letter names such as co, cp, cq, cm, cw and ct. Nothing in those names says which one is the map, the tree, an iterator, a node, the key/value pair, the comparator or an allocator, so every signature and cast has to be worked out from offsets. I want each of these types to carry a name that says what it is, matching its standard-library role. Behaviour and memory layout must stay exactly as they are, and tests should use the new names.

Today every map helper in Module1 takes or returns pointers to types like std.cp, std.cq, std.cm and std.cw._Node. The only way to tell what they are is to read the bodies. DestroyMap takes a std.co and hands it to DestroyTree as a std.cp, so co is the map and cp is its tree. End writes the head pointer at offset 4 of cp into a cq, so cq is the mutable iterator. IteratorEquals, Increment and Decrement work on cm, the const iterator. MoveNext and MovePrevious take cy, the unchecked const iterator. KeyLess takes cn and calls StringLess, so cn is the comparator. ct is the pair, a wstring key followed by a Repository 28 bytes in, and cu is its base. cv is what ConstructAt and DestroyValue receive, the pair allocator. cw holds the nested _Node. cx is what ConstructTreeValue, FreeHead and BuyNode work on, the tree value. cz is what DeallocateNode takes, the node allocator.

I'll rename them to what they are: map, _Tree, _Tree_iterator, _Tree_const_iterator, _Tree_unchecked_const_iterator, less, pair, _Pair_base, pair_allocator, _Tree_nod (keeping its nested _Node), _Tree_val and node_allocator. Following the standard library's own vocabulary means anyone who knows how a tree-based map is put together can read the offsets and casts without a key.

One alternative would be using-aliases at the top of each file. But they only apply to the file they sit in, so every file would need the same block. The opaque names would also live on in the type declarations and in anything that skips the alias. Comments beside each signature would have the same weakness. Renaming the types themselves fixes it once, everywhere.

This has to be purely mechanical. The raw offsets stay exactly as they are: 4 for the head, 8 for the right link and the count, 12 for the value in a node, 28 for the repository half of the pair, 48 for color and 49 for the nil flag. The reinterpreting casts stay too: map to _Tree, _Tree to _Tree_val in InsertAt and the tests, and _Tree_iterator to _Tree_unchecked_const_iterator in DecrementIterator. Only the spelled names change. I need to check that the struct declarations, wherever they live, keep their size and layout attributes when renamed. The nested _Node has to move with its container, so every std.cw._Node becomes std._Tree_nod._Node, pointer-to-pointer forms included. I also have to watch for a new name colliding with something already in the std namespace, such as an existing pair or less. That needs a look before I commit to those names.

Beyond the type declarations, the other call sites have to follow. The repositoryMap field and InitializeRepositoryMap and DestroyRepositoryMap use co, cn, cv and cx. MapTests builds trees, iterators and pairs with these types. LoadTests pins repositoryMap through a std.co pointer. Anything else that touches the map's types will fail to compile until it's updated, which works in my favour: the compiler lists every place I've missed.

For tests, no new behaviour needs pinning. What matters is that the existing suites still compile and still assert the same things under the new names. MapTests should still insert with and without hints, walk backward from End in key order, and come back to the head's left link. LoadTests should still read a zero count at offset 8 of the freshly built map. If those pass unchanged apart from type names, the rename hasn't disturbed layout or behaviour.